On first start, the novice guide on the bookshelf shows above the user policy screen. The policy screen should be the topmost element so the user can read and accept it before the guide covers anything. The shelf should also stop pulling in its pages a second way.

Today the mediator's registration does several things. It hooks up the view and the page signals. It then replays ApplicationManager.Instance.shelfPageModels if that is set. Last, it builds the novice guide under ViewManager.Instance.shelfCanvas. That shared canvas probably also holds the UserPolicy popup. Whichever object is made later sits above the other, so the guide ends up over the policy screen. My plan is to build the guide under the shelf view's own "CanvasUI" child instead. The guide is then made before the context starts the shelf. As a result, the policy screen that comes after it stays on top. I'll leave a short comment in place so nobody moves the guide back to the shared canvas.

I also want to drop the replay of shelfPageModels. Pages should arrive only through tellViewListPageSignal. That means pages made before the shelf registered have to be delivered some other way. I still need to check that the pages arrive, and I'll update the class summary to match.

The start-up test should pin down the order on screen. It should walk the parent of "NoviceGuideShelf(Clone)" and assert that its last child is "UserPolicy(Clone)". Then it can click through the policy as before.